The end-to-end tests for the IVR engine in namespace Ivr.Tests stop short of three behaviours that callers and operators depend on. Nothing checks that a Record node writes a non-empty Record-*.wma file into the Recordings folder, stops when the termination key is pressed, and has that file removed once the call ends. Nothing checks that CheckHolidayBH takes the holiday or outside-business-hours branch for today's date and raises the matching events. Nothing checks that the status routes count a running call and show its node in the history. Each should have its own end-to-end test so a regression shows up.

The test class already drives real calls. A Caller places SIP calls to a URI built by ivr.CallsUri, ivr.AddIvr registers a flow made of Node entries, and caller.WaitForEvent blocks until a named event carrying a given field appears. Tests above this point cover the earlier scenarios, but recording, the calendar checks and the status counters have no coverage. I'm adding three more Fact methods at the end of the class, reusing the helpers Node, Str, Int, List, Caller.WaitFor, Caller.Press and ivr.Ok.

For recording, the flow is Accept, then Record with TerminationTone "#" and RecordMaxTime 30, then a Menu so the call stays alive, then Disconnect. The file gets created asynchronously, so I poll with Caller.WaitFor until Recordings under Environment.CurrentDirectory exists and holds exactly one Record-*.wma. Only after that do I press "#". Then I wait for the wait node to start, which shows the key really ended the recording and it didn't just time out. I assert the file has a length above zero. After terminating the call I poll until the file is gone, because cleanup probably runs after the SIP teardown and not at the same moment. One edge case: a leftover file from an earlier run would break the "exactly one" condition, so Recordings needs to be empty when the test starts. I should check whether the fixture clears it.

For the calendar test I create the data through the REST routes rather than seeding a database. The holiday runs from yesterday to tomorrow, so today always falls inside it whatever the clock says. The business-hours set keys its Week dictionary on DateTime.Now.DayOfWeek and marks that day disabled, so today is always closed. The route name "buisnessHours" and fields like BuisnessHoursDbId are spelled that way in the API and have to match exactly. The first CheckHolidayBH node only checks hours and sends the outside-hours case on to a second node. That node only checks holidays and routes to "closed". So one call should raise OutsideBusinessHours with BusinessHoursSet=closed, then OnHoliday with HolidaysSet=today, and finally start the closed node. I also assert that no event ever mentions NodeName=open. The ChangeConfig node sets a short silence timeout, and the test waits until the call state is Terminated.

For counters, reading absolute values would be fragile, because other tests share the same server. Instead I read TotalInCallsReceived and AllInCallsEstablishedCurrent before the call and assert each went up by exactly one once the call is sitting in the Menu. That still assumes no other call runs at the same time. If xunit runs these classes in parallel against one server, that needs a look. The history check only requires that some entry has ActivityData.NodeName equal to "wait". I use a null-conditional because not every entry has ActivityData. After hang-up, the current count should return to its starting value, and I poll for that since the counters update asynchronously.

All three tests lean on polling with descriptive labels and not on fixed sleeps, so a failure names what never happened. The Menu nodes use a 30000 silence timeout so they keep the call open while the test does its checks.

No production code changes. I need to check that the file's usings already bring in Dictionary, Func, Linq's Single and CallState, because the new code uses all of them.